Code that refers to the gamble enum members uses several different names for the same values. Examples are gambleTypeAdvanced, EGAMBLE_TYPE_ADVANCED and EGT_PRIMARY for gamble types, and Once and lotteryTypeOnce for draw counts. The gamble code should use one consistent set of member names, so it compiles cleanly and reads the same everywhere.

In this card class, the advanced gamble type is checked in two places. The constructor builds a UIGambleOrdinaryItem for every type except advanced. The subscription setup leaves hongDianGo null for advanced, because that card has no free marker. Both checks use GambleService.EGambleType.gambleTypeAdvanced. Other gamble files refer to the same value as EGAMBLE_TYPE_ADVANCED. The enum is moving to short names such as ADVANCED, PRIMARY and MIDDLE for types, and ONE and TEN for lottery counts. Any stale spelling will stop the build, so each reference has to follow.

I'll rename rather than add aliases in the enum. Aliases would keep the inconsistency alive. The comparisons themselves stay the same, so which card gets an ordinary item and a free marker does not change.

Every other file that uses these enums needs the same update: the data manager, the UIGamble view, GambleCity, the data VO, the ordinary item and the tests. A test should still confirm that the cache request is sent with the ADVANCED type.